Match voting and role actions are unreliable. A player can vote or kill-vote the same target many times, and anyone can use the Mafia, Doctor, Vengeful and Wizard actions regardless of role or current turn. The Wizard's watch result never reaches the watcher's client. Holding P piles up duplicate buttons, the HUD errors in the first frames before the game manager syncs, jumping from a standstill does nothing, and the server logs errors from client-only update code. Actions should count once, only for the right role in its turn, and the match should run cleanly.

The commands on PlayerController all begin with the same guard, comparing the target with myPlayer and returning when they match. That guard relies on myPlayer being set on the server, where commands run, and as far as these lines go nothing in PlayerController sets it there. If myPlayer is null on the server, the self-vote check never matches. I'll assign myPlayer in OnStartServer from GetComponent<PlayerController>() so the guard has a real value. VoteManager is moving from OnStartAuthority to OnStartServer for the same reason.

The guard also checks nothing else. CmdOnVote and CmdOnKill add the caller to the target's kickVotes or killVotes each time they're sent, so repeated votes stack. I'll return early when the caller is already in the matching list. CmdOnKill will also require playerRole to be Mafia and gameManager.currentTurn to be Turn.Mafia. CmdOnHeal, CmdOnTake and CmdOnWatch get the same kind of check, tied to Doctor, Vengeful and Wizard and their turns. The server is the right place for these checks because the client can send any command. VoteManager and InGameManager need the same rules so that no path skips them, and the vote-recording methods there are becoming server-only, so the lists get filled where the checks run.

CmdOnWatch currently calls TellRole on the server's copy of this PlayerController. That runs on the server, not on the watcher's machine, so the watcher never sees the result. I'll send it through VoteManager's RpcOnWatch, passing the target's and the watcher's identities. That method probably needs to deliver to the watcher's client only, and I still need to check how it does that, since a broadcast would show the role to every player.

The per-frame code has its own problems. Update and FixedUpdate are marked [Client], which complains when the engine calls them on a server instance. [ClientCallback] returns quietly instead, and the hasAuthority check inside them stays. The HUD part of Update reads gameManager.roundTimer before the manager reference has synced, so I'll return early while gameManager is null. Pressing P calls AddButtons every time, so I'll keep a flag and only add the buttons once.

Movement sets the rigidbody kinematic whenever isGrounded is true and there's no input. On the frame of a jump from a standstill the player is still grounded, so the body turns kinematic and the force has no effect. I'll only go kinematic when vertical velocity is not upward (rb.velocity.y <= 0), and Jump will clear isKinematic before it resets y velocity. A player standing still on the ground still freezes as before.

Role assignment in InGameManager uses rand == 0 as its retry sentinel, so index 0 can never be picked. With exactly six players the loop that picks six can never finish. Moving the sentinel to -1 fixes that. Tests should cover several points: six players get three Mafia plus Doctor, Wizard and Vengeful, and the draw finishes. Repeated kill votes from one Mafia count once. Kill votes outside the Mafia turn or from non-Mafia players are ignored. Only the player with the most kill votes dies at the end of the turn.